Auto quality never lowers quality after the painting textures are off. When the frame rate stays too low, it should switch off HD textures and then VSync in turn. Instead those settings stay on, so slow machines never get the relief auto quality promises.

In VD_AutoQualityWatchdog, when the averaged frame rate is below the threshold, the branch switches off the render-to-texture paintings first. After that, the branches for HD textures and VSync call ActivateHDTextures and ActivateVSync on settings that are already active. That is a no-op, so the watchdog stalls after the first step and the other two settings stay on for good. The fix is to call DeactivateHDTextures and DeactivateVSync in those branches. The if/else-if order stays as it is, so there is still one step down per evaluation period. I'm keeping the structure rather than switching everything off at once, because stepping down one setting at a time is the intended behaviour.

The test in MenuRuleTests should pin down the full step-down. After ActivateAutoQuality, I set mFPSToChangeQuality on VD_GameCamera to 1000 so every period counts as too slow. Then I run 60 * 16 frames, which is probably enough for three periods at roughly 60 fps. Finally I assert that paintings, HD textures and VSync are all off. The rest of the existing test, about the toggles in the quality menu, still runs after that.